The decoration state tests check that each placeable decoration item maps to its character state, but the loud circus house is not covered. A regression in how that item resolves could go unnoticed, so the mapping needs a test case.

The parameterized test in DecorationStateTests takes pairs of an ItemList entry and the CharacterState it should resolve to. It already covers houses such as MUSHROOMHOUSE mapping to Decoparts_HouseWithWindow and WOODHOUSE mapping to Decoparts_HouseWithWindow2. CIRCUSHOUSELOUD is not among the pairs. Its mapping to Decoparts_CircusHouseLoud is therefore unchecked. I still need to confirm that both the ItemList entry and the CharacterState value exist, and that the production mapping really pairs them. If it does not, the new case will fail, and that failure is the point of adding it.

The cheapest fix is one more InlineData row on the existing theory. A separate test method would only repeat the same assertion logic. I will put the row next to the other house entries. The case should pin down that placing CIRCUSHOUSELOUD gives exactly Decoparts_CircusHouseLoud, and not a generic house state or the default state. No production code should need to change, unless the mapping turns out to be missing.